The on-screen keyboard control misbehaves. Clicking it can take focus away from the field it types into. When a key-up handler throws, the key stays stuck in its pressed state. Each letter also arrives twice or triggers unwanted key handling in the target window. Typing through the control should behave like plain character input.

The constructor already sets TabStop to false, but that only keeps the control out of the tab order. A mouse click can still make it the focused window. Text is delivered through the handle from GetFocus, so once the keyboard itself has focus, letters go to the wrong place. Marking the control non-selectable through its control style should stop that. The send loop sends both WM_KEYDOWN and WM_CHAR for each letter. The letter value is not a virtual-key code, so the key-down can be misread and some targets react twice. Sending only WM_CHAR is enough for text input.

On release, key.Pressed is cleared only after Keyboard_KeyUp returns. If a subscriber's handler throws, the key stays pressed and is drawn as stuck. I wrap the call so that Pressed is reset in a finally block. Tests should cover: focus staying in the target after a click, one character per key press, and Pressed ending false when the handler throws.